Setting the sketch motion callout border color pushes the change to the properties panel even when the panel is not ready. Thickness and draw time already wait in that case. Color should behave the same way: store the value while the panel is not ready and only write it through once the panel is ready. This avoids calls into a panel that cannot handle them yet.

The `SketchMotionCalloutBorderColor` setter currently calls `_propertiesPanel.ChangeAnnotationColorProperty` whenever `SetProperty` reports a change, whatever the panel's state. Its comment even notes that it differs from thickness here. `UpdateSketchMotionCalloutSectionProperties` assigns `args.BorderColor` through that setter, and its comment says only thickness and draw time skip the write-back while the panel is not ready. So when the panel is populating, color is the odd one out: it echoes values back into a panel that is not ready for them. I'll make it match thickness by adding `_propertiesPanel.IsReady` to the condition after `SetProperty`. That keeps the backing field and the change notification unconditional, and only the panel call is gated.

Both comments need updating so they describe color as deferred like the others. One edge case: a color set while the panel is not ready is only stored, so if anything depends on it reaching the panel later, that path needs a look. A test should check that with `IsReady` false the property updates and raises a change but `ChangeAnnotationColorProperty` is not called. It should also check that with `IsReady` true it is called once with `CalloutType.SketchMotion` and `CalloutPropertyType.BorderColor`.